The button group behind things like window tabs can only change its selection through a click, which also fires the group's listeners. Code such as gamepad or keyboard navigation needs to pick a tab by index, or step to the next or previous one with wraparound, without triggering those listeners.

Right now the group builds its buttons list from the items and sets SelectedIndex to the default item's index, clamped to at least 0. It then hooks up the buttons, so a click is the only outside way to move the selection, and that path also calls the listeners. Code that drives the tabs itself, probably phone views navigated by gamepad, has no entry point. I'll add three small public methods that assign SelectedIndex directly instead of faking a click. This keeps them to "selection only", which the header comment will now state. I still need to check that the SelectedIndex setter itself does not raise the listeners.

Stepping forward wraps with modulo the button count. Stepping back adds Count − 1 before the modulo so the value never goes negative, which C#'s % would otherwise return. A test should check that the last button steps forward to 0 and the first steps back to the last. It should also check that the listeners stay silent for all three methods.